In the special bank notes form, the error message boxes show an empty title because the error title is an empty constant. The value helper for nullable data also returns nothing, so null or empty database fields lose their fallback value. Error dialogs should carry the program name as their title, and null values should fall back to the given default.

Right now frm_DetlSpecBnkNotes has GC_MSG_TITLE_ERROR as an empty string constant. Every error dialog that uses it has a blank caption. cstr_d ignores both of its arguments and always returns Nothing, so callers that count on it to replace a DBNull or Nothing with a default get Nothing back. I'm turning GC_MSG_TITLE_ERROR into a read-only property that returns M_APP_NAME. A constant can't do this because it can't refer to a runtime value. Existing callers keep the same name, so they still compile. cstr_d returns defaultValue when the value is Nothing or DBNull, and otherwise passes the value through unchanged. An empty string is not treated as null. ModulMain.gfrm_Main also changes from a string constant to a shared Object field, probably so that callers can assign the main form to it.

The other forms use the same caption pattern, so they get the same property-over-M_APP_NAME treatment for consistency. Something I still need to check is whether anything uses GC_MSG_TITLE_ERROR where a compile-time constant is required, such as an attribute argument, since a property can't be used there. Tests should confirm that cstr_d returns the default for DBNull and Nothing, that it passes an empty string and other values through unchanged, and that the error title equals M_APP_NAME.